In the HTTPS client code under Crestron.SimplSharp.Net.Https, several request-state checks cast the request's AsyncState to AsyncStreamStateEnum before comparing it with a state value. These casts appear to be redundant and make the state-machine checks noisier to read. The wanted outcome is a simpler, consistent comparison of the request state in the begin/end request and response paths. Which exceptions are thrown, and when, must stay exactly as today.

Four places check a request's AsyncState against an AsyncStreamStateEnum value, and each one casts it first. One is the Ready check that throws InvalidOperationException. Another is the BeginRequest check on altReq that creates the HttpsOutgoingStream. There is also the EndRequest check before the try block, and the BeginResponse check that throws. Elsewhere in the same code the property is assigned directly, as in altReq.AsyncState = AsyncStreamStateEnum.EndRequest. That probably means HttpsClientRequest.AsyncState is already typed as AsyncStreamStateEnum, so casting an enum to itself does nothing. I still need to confirm the property's declared type. If it turned out to be object or int, the casts would matter: removing them would either fail to compile or silently change the comparison. So I check that first, and I leave the code alone if the type differs.

Given a matching type, I drop the cast at all four sites and keep each condition, operator and thrown exception unchanged. Both the == and != forms stay as they are, and the client != null guard on the BeginRequest branch stays untouched. The other option would be to add a helper for checking state. That is more than a cleanup needs, so I don't take it. No other file should be affected. Since behaviour is meant to be identical, a test should drive a request through Ready, BeginRequest, EndRequest and BeginResponse. It should assert that out-of-order calls still throw InvalidOperationException and that a null request still throws ArgumentNullException.